Calling Stop on a motor while it is homing does not cancel the homing. The calibration keeps moving the axis after the stop and can still set an origin. A stop during homing should end it: the axis should move no further and stay uncalibrated.

Today the homing back-off calls Jog and then WaitForMotionCompleted, but it throws away the result. It checks only CanMotorMove before going on. So if Stop interrupts the wait, the routine goes ahead to the next step as if the move had finished. The calibration path is similar. After GoToHomeSensor returns it checks only CanMotorMove, so a stop during the sensor search still lets the origin step run. I plan to use the return value of WaitForMotionCompleted as the signal that the move was cut short, and to add StopRequested to the guard before the origin step, so the code calls CompleteMotion and returns without setting an origin. Both motor classes have the same pattern and need the same fix.

A separate problem is that Send can block forever. It waits for the command to execute even after the connection is gone. It should also refuse a command at once when not connected, rather than queue it. That needs its own test.

The homing test should start Calibrate on a task, call Stop once Moving is true, and then assert two things: the counter shows no motion past the lowest position seen, and Calibrated is false.